Eliminating an intercompany balance between two companies gives wrong results when one side sits on a credit account, such as an intercompany payable. The cube holds a credit account's credit balance as a positive number, because posting adds credits to it. The elimination logic instead reads every balance as debit-positive. So agreeing balances of 100 and 90 are treated as a 190 mismatch, and the generated entry fails to clear the payable. Matching balances should net correctly, and posting the elimination entry should bring both sides to zero in the group.

Today the journal entry built for an intercompany transaction passes the raw cube values, transaction.Amount and transaction.CorrespondingAmount, to GetEliminationLine. That method credits a positive balance and debits a negative one. The residual for the offset account is computed here as Amount + CorrespondingAmount. This only works if both values are debit-positive. A credit account like ICPay is stored positive for a credit balance, so a 90 payable comes through as +90. The line then credits ICPay instead of debiting it, and the difference is inflated.

I convert each value to a debit-positive balance before using it, negating it when the account's IsCreditAccount is true. A null account or a debit account keeps its value as is. This conversion is applied to both elimination lines. For the offset line I stop recomputing the sum here and take the difference as the negation of transaction.OffsetAmount. The transaction-building service is also changing to compute OffsetAmount from debit-positive balances, so the figure that drives tolerance checks and the figure posted to the offset account come from one calculation and cannot drift apart. The offset line is still skipped when the difference is zero or OffsetAccount is null. I also update the comment on GetEliminationLine so it says the balance it reverses is debit-positive.

The test fixture should store ICPay as 90 rather than -90. The transaction should report amounts of 100 and 90 with an OffsetAmount of -10. The entry lines should be ICRec credited 100, ICPay debited 90 and Diff debited 10. Posting the entry should leave the Group cells for C2/ICRec and C1/ICPay at zero.